The shared screen toolbar shows "Imprime" twice, at positions six and seven, where position six should be a history button. The resources screen prints only through that sixth button. Tests press toolbar buttons by enum value or bare index rather than as a user would. Position six should be "Histórico", the resources screen should print from the real Imprime position, and the tests should press buttons by what they show.

Today CRTBAR maps position 6 to the key IMPRIME and the title "Imprime", the same as position 7. The resources screen sets its bar with "000221", so its only print button is that sixth one. The cadastros test depends on this: it calls CR_ClicaBotao(crEnumTBBotoes.crTBHistorico) to print "rgrcst". Other tests use CType(9, crEnumTBBotoes), which is opaque. I will make position 6 HISTORICO, titled "Histórico", give it its own icon, and change the screen's string to "0002201" so Imprime is on. I could rewrite the call as crTBImprime, but clicking through a Barra helper by caption, "Imprime", follows what the user sees and survives reordering.

The message-box hook is being split as well. Mensagens loses its pSim list and only answers OK. The Yes-answering variant becomes Respostas, and the test classes move to it. Here that is Respostas() with no texts. Nos and ClicaNo leave Telas, so I still need to check that this file can reach them. The test should pin down that clicking Imprime on the resources screen still produces the "rgrcst" request.